The Modbus worker handles two kinds of signal badly. A signal whose protocolAddress cannot be parsed is dropped with only a log warning, so the signal status shows nothing wrong; it should show as a per-signal "address invalid" issue, and keep showing after every poll. A signal whose direction marks it as an input to the PLC is read from the device when it should be written to it. It should be treated like a CONTROLLER signal, matching how the TwinCAT worker reads direction.

When the Modbus worker compiles its signals, it skips any signal whose address `ModbusAddress`-style parsing rejects. It logs a warning and nothing else, so there is no per-signal trace of the failure. The direction check only looks for "CONTROLLER" in the direction string. A signal whose direction marks it as a PLC input therefore falls through to `_readTags` and is polled instead of written. The TwinCAT worker is moving to `SignalDirection.IsInput` for the same question. I want Modbus to use that helper too and accept either form, so both protocols agree on what counts as a write signal.

For the address errors, I keep an `_addressIssues` list on the worker. It is cleared together with the other tag collections on recompile, filled with an `AddressInvalid` issue for each unparseable address, and published through `SetSignalIssues` at the end of compile. The message falls back to a fixed text when `parseError` is null. Publishing only once is not enough, because the read pass builds a fresh `issues` list every pass and, as the comment says, re-emits it each time. That would probably wipe the compile-time issues on the first poll. So I start the per-pass list as a copy of `_addressIssues`, and failed-block issues are added on top.

Input-direction signals now enter the write branch, so they also pass through the existing guard there. Only coil and holding-register addresses have a Modbus writer, so an input-direction signal on an input register or discrete input is handled the way a CONTROLLER signal on such an address already is, rather than queuing writes forever.

Tests should pin down four things. A bad address shows up as an `AddressInvalid` issue right after connect and is still there after several read passes. The issue goes away when the config is fixed and recompiled. An input-direction signal on a holding register or coil reaches the device when the store changes. Such a signal is not polled back as a read.